In the vocabulary editor's printing/drawing routine, the two font locals are named fnt1 and fnt2. The names give no hint which font is for the card's word and which is for its translations. They are also swapped depending on translation direction, which makes the code hard to follow. Rename them so each one's role is obvious. Drawn output must stay exactly the same.

The loop over the selected cards in cs picks a font pair per card. When c.Direction is TranslationDirections.Direct, fnt1 gets cFont and fnt2 gets tFont. Otherwise the two are swapped. fnt1 is then used only to draw c.Word, and fnt2 only to draw each Translation's Text. lsv.Font is used for the separators and the numbering. So fnt1 is really "the font for the word" and fnt2 is "the font for the translations", and the numbered names hide that. Because of the direction swap, a reader can't tell from cFont/tFont alone which one lands where.

I'll rename them to wordFont and translationFont. Every assignment and every gDrawString use has to change together: the initial values, both branches of the direction check, the word draw, and the translation draw. This is purely a rename, with no change to the logic or the initial cFont/tFont values. Any check should confirm that the rendered output is unchanged for both directions. The same cleanup of numbered names like l1 and f1 is being done elsewhere, so this fits that effort.